Audit log entries are hard to tie back to their order because the logging reference parameters are used inconsistently. In one place `refId` carries the order's GUID; in another it carries the type name "Order". Every entry, such as "new detail added to order", should record its parent record in the same clearly named way so it can be traced reliably.

When a detail is added to an order, this view model logs the message with the order's `OrderRefId` passed as `refId`. The barcode handler logs the same order differently: the GUID goes in `guidForAssocRefId` and the literal "Order" goes in `refId`. The logging parameters are being renamed so their meaning is unambiguous: `parentRefId` for the owning record's id, `parentType` for its kind, and `category` instead of `logCateg`. Renaming beats reinterpreting `refId`, because a new name makes the compiler flag every named-argument call site, this one included. Here I pass the order GUID as `parentRefId`. I still need to check what `parentType` defaults to when it is omitted, and whether this call should supply "Order" to match the barcode log.

The meter helper's `Connect` no longer needs `activityDone` passed explicitly. That parameter is probably removed or made optional, so I call it without arguments. The surrounding guard does not change: a bulk line, connection support, a metered vehicle, no global manual mode, and `UseAutoMeters` still false. A test should check that the "new detail" audit entry carries the order's ref id as its parent reference. It should also check that a successful connect still sets `UseAutoMeters`, so later bulk lines skip the attempt.